The Norbetra control's public API has misspelled member names. The two mouse-point properties are called MoudePoint1 and MoudePoint2, and the stable-calculation dialog method is called ShowSatbleStting. These typos make the API harder to find and read, and the misspellings have spread to callers such as the Gallerex main form. Rename them to correctly spelled names and keep all behaviour unchanged.

Today the control exposes MoudePoint1 and MoudePoint2 as public Point properties over m_mouse1 and m_mouse2. Two code paths inside the control assign Point.Empty to both after switching MouseMode to NorbetraMouseMode.Free. One is the pick-element setup that then sets PickElementType; the other resets PickState to PickStates.NONE and PickIndex to 0. ShowSatbleStting sets EditMode to NotEdit and shows the stable-calculation settings. These are pure spelling mistakes. I'll rename them to MousePoint1, MousePoint2 and ShowStableSetting and leave the getters, setters and method bodies alone.

I could keep the old names as obsolete forwarding members. I'd rather not, because the callers are all within this solution. Leaving aliases would also keep the confusing spellings visible in IntelliSense and the designer. Because these are public, every caller has to move with them. Gallerex's toolStripStableSetting_Click calls the method, and its designer-generated InitializeComponent sets both properties. Other references probably exist and need a look, including any serialized designer state. After the rename, a full build is the real test, since any leftover old name fails to compile. A quick check of the settings dialog and the mouse-mode reset confirms nothing else changed.